When the native side fails inside a `classifiedAs()` call, the C# wrappers in the DOMAINMODEL bindings still hand back a set wrapper and drop the error. Callers should get a managed exception for that call. Otherwise they go on using a set that may be bad, and the failure only surfaces later.

Right now `Domainmodel_Project.classifiedAs()` and its siblings build a non-owning `OdDAI_SetOfOdDAIObjectId` straight from the P/Invoke call and return it. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterward. If the native side records a pending exception during that call, the wrapper never rethrows it. It probably comes out at some later, unrelated wrapper call that does check, or it gets lost. I'm using the same pattern the other SWIG-wrapped methods follow. I capture the result in `ret`, test `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return `ret`. Ownership stays `false`, so the lifetime notes in the doc comments still hold.

This has to go into every entity's `classifiedAs()`, including the `new` hiding method on `AnalysisModelObject` and the variants that use a `global::` prefix. Whether the C++ side of the wrapper actually sets a pending exception for these calls still needs a look. A test should force a native failure in `classifiedAs()` and assert that the same call throws, and it should confirm the normal path still returns a usable set.